The plug-in does not build. This file imports CosmosInterface as if it were a namespace, but that code now lives inside the plug-in's own namespace. The camera components also construct their base with the exposure before the icon, and no constructor of that shape exists. Both need to compile again, and the existing constructor must keep working as it does.

The file has a `using CosmosInterface;` directive that treats it as a namespace. Its members now live in a class in the VRayForGrasshopper namespace, so the directive no longer resolves. A companion file has the same problem, and I fix both the same way: `using static VRayForGrasshopper.CosmosInterface;`. That keeps the unqualified member calls in this file compiling without touching each call site.

VRayComponent has a constructor taking name, nickname, guid, the icon bitmap and then the exposure. The camera components pass the exposure before the icon. Reordering their arguments would mean editing every camera component. Instead I add a protected overload taking exposure then icon, which just chains to the existing constructor. The two signatures differ in parameter types at those positions, so overload resolution stays unambiguous. The main check is that the camera components compile and get the same name, category, guid, icon and exposure as the original constructor would give them.